The Report component calls its localization helper through an unreadable single-character Hangul name, 잿. Other members in the partial class also use that name, so the code is hard to read and maintain. The helper should have a descriptive name so call sites say what they do.

In ConfirmRemoveAsync and in the loading/ready status code, every user-facing string goes through 잿(...). Examples are the confirm dialog's title, message, yes and no buttons, and the statusText values built from Common.LoadingText and Common.ReadyText. The same identifier 잿 also names other members of the partial Report class, such as a row filter predicate and a summary-row builder. A reader can't tell from a call site which one is meant. I'm renaming the text lookup to Localize and leaving behaviour unchanged. The ConfirmMessage still gets Common.NamePlaceholder replaced with the escaped name before the MarkupString cast.

I'm renaming rather than wrapping or aliasing because a wrapper would keep the confusing name alive. Every partial file of Report has to switch in the same step, or the build breaks. That covers the delete-report dialog, the snackbars, the Excel render and the dialog-settings restore. The other 잿 overloads get their own descriptive names at the same time, so overload resolution never depends on argument types. I'll check whether anything else still calls 잿. A test should confirm that the confirm dialog and statusText still show the same localized strings.